In the registry watcher's loop, the opened handle to the Control Panel\Desktop key lives in a local named `ptr`. The name does not say what it holds, so the open, notify and close calls are hard to follow. Rename it to describe the key handle so the loop reads clearly, with no change in behaviour.

WatchLoop opens HKEY_CURRENT_USER\Control Panel\Desktop with RegOpenKeyEx and KEY_READ into an out variable called `ptr`. If that open succeeds, it loops on RegNotifyChangeKeyValue with that handle, watching subkeys for REG_NOTIFY_CHANGE_LAST_SET. It invokes _onChanged only when _isStop is still false, and it calls RegCloseKey on the handle after the loop. The name `ptr` describes the type rather than the role. Three calls pass it, and a reader has to trace back to the open to learn it is the registry key.

I rename it to `keyHandle` and update the out argument, the notify call and the close call together. It stays an IntPtr, so no SafeHandle wrapper is involved. That would change how the close happens and goes beyond a rename. The local is confined to this method, so nothing elsewhere needs to change. The existing comments about blocking and the late effect of Stop stay as they are. No new test is needed, and the current behaviour should hold unchanged.